The licensing test's helper that undoes the request's pixel swaps calls back into the production swap routine. That way the test only mirrors the code it checks. The helper should do its own swaps, with its own pixel-numbering convention, so the test stays independent.

Today Unscramble rebuilds the seeded pairs and walks them in reverse, handing each pair to Encryption.swap. So the test gets its index-to-pixel mapping from the code under test. If that mapping changes or breaks, the test changes with it and still passes. I want the test to fix the convention itself: pixels counted in row order, so x is the index Mod Width and y is the index \ Width. The swap itself goes through GetPixel and SetPixel with a temporary Color. I will also update the summary comment to say that row order is assumed.

The bounds already hold. n is Width*Height-1, so every index gives a row below Height. Reading the width once per pair is enough, because the bitmap is never resized. Whether Encryption.swap also numbers pixels in row order still needs a look. If it does not, this test will fail, and that failure points to a real mismatch worth settling.